The model classes in onlineWingStore.Models are cluttered with throwaway locals. The clutter takes a few recurring forms. A `checkFlag` boolean is set to false and used only to return false from a catch block. Query results are stored in verbosely named variables such as `SportsShoesProductInformationInformationOne`, `payment` or `indexPageShoesInformationOne`, then returned on the next line after blank lines. Some names don't match what they hold, which misleads readers. I want these methods tidied so each returns its value directly, with identical behaviour: same queries, same product IDs, same return values on success and on exception.

Every data-access method in this model class has the same shape. It opens an `OnlineStoreEntities1` context in a using block and runs a query inside a try. It assigns the result to a local, then returns that local after a couple of blank lines. A range of methods call `FirstOrDefault` on `ProductTables` with a hard-coded `ProductId`: 125515, 125516, 125517, 1, 2, 3, 1 again, and 4. Another returns `CustomerFeedBackTables.ToList()`. The boolean method at the top declares `bool checkFlag = false`, never changes it, and returns it from the catch.

Nothing here is broken. The problem is readability. The intermediate names add noise and in places actively mislead. A local called `payment` holds a product row, not a payment. `SportsShoesProductInformationInformationOne` repeats "Information" and keeps the "One" suffix even in the methods that fetch the second and third products. `checkFlag` reads like state that changes over the method, but it is really the literal false.

The plan is to return each query expression directly. In the catch, `checkFlag` gives way to a plain `return false`. I could rename the locals to accurate names instead, but a variable that is assigned once and returned immediately carries no information the method name doesn't already give. Removing it is simpler than choosing good names for it.

Edge cases to check:
- Returning from inside the using block is fine. `FirstOrDefault` and `ToList` both materialise the result before the context is disposed, exactly as the local did. No lazy `IQueryable` escapes the using.
- `FirstOrDefault` still yields null when no row has the given ID.
- The catch blocks keep their current return values.
- I must copy each ID literally. Two methods share ID 1, and I must not "fix" that or renumber anything while editing.

The companion model file has the same patterns, and I clean it the same way:
- `checkFlag` in its boolean methods, including one that uses a finally instead of a using.
- The `myAccountInformation` local.
- The product lookups, including the `indexPageShoesInformationTwo` local.

In the controller, several actions do similar one-shot assignments before setting `Session["key"]` or `ViewBag`, or before calling `Json`. Inlining those keeps the codebase consistent. `Session["key"]` gets the same object reference whether it comes through the `customertable` alias or directly.

Since this is a pure refactor, tests should pin down behaviour rather than structure:
- Each product accessor returns the row with its specific ID, or null when that row is absent.
- The feedback method returns all rows.
- The boolean method still returns false when the query throws.
- At the controller level, successful login and signup still put the posted customer object into the session and redirect to `UserMainPage`.